The house's truck, boat and helicopter controllers each carry an identical copy of the seating logic: a seats array that starts hidden and a method that reveals the next seated figure as a character boards. Any fix has to be made three times. The vehicles should share one seating behaviour, and the scene setup should stop wiring each vehicle's seats through its own callback.

Right now HouseTruckController, HouseBoatController and HouseHelicopterController are separate MonoBehaviours. Each has the same seatedCharacters field, the same Awake that deactivates every seat, and the same CharacterEnters that shows the next seat while _amountSeated is below the array length. Because these types share no common base type that declares seatedCharacters, the scene builder's generic Vehicle<T> is only constrained to Component. It cannot touch seatedCharacters, so every call site passes its own lambda, (v, seats) => v.seatedCharacters = seats, which is the same text three times.

I'll move the field and both methods into one base MonoBehaviour and make the three controllers empty subclasses. Then Vehicle<T> can be constrained to that base and assign seatedCharacters itself. I'm keeping the subclasses rather than using the base type directly because other code probably looks the vehicles up by their concrete types, and that still needs a look. The order of events matters. Awake reads seatedCharacters, so the seats must be assigned before the object activates. The vehicle is created inactive, and I'll assign the seats inside the With<T> initializer, before SetActive(true). A test should confirm that all six seats start hidden, that each CharacterEnters reveals the next seat, and that boarding past the last seat does nothing and does not throw.